After Apply, the AFG panel's operating-mode list does not always show the mode the instrument is in. On non-AFG1K instruments, short mode names such as "CW" or "SWE" come back unconverted and fail to match the list's wording. The panel should read the operating mode back after Apply and show it in the list's wording for every series, so the user sees the mode actually set.

When the panel reads the operating mode, GetAFGOperatingMode fills strOutputOprtgMode. The mapping of "CW" to "Continuous" and "SWE" to "Sweep" only runs when nSeries is AFG1K. Other series probably report the same short names. For them the raw name goes into OprtgModeComboBox.FindString, which probably returns -1, so the list ends up wrong or blank. I'll drop the series check and apply the same conversion every time. Any other name is still passed through unchanged, so modes already reported in the list's wording keep matching. That is better than adding one more series branch: the conversion is harmless when the name is already long.

The existing AFG test checks the values sent and the function after Apply, but not the operating mode, so I'll extend it. It should first confirm the mode reads "Continuous" after connect. It should then select "Burst 1-Cycle", "Sweep", "Modulation AM" and back to "Continuous" in turn, click Apply each time, and assert the combo text matches. This pins down two things: each new mode replaces the previous one on the instrument side, and the short names come back in the list's wording. The simulated instrument behind the test probably needs a look so it reports these modes by their short names.